The backing fields behind the serialized "domain" attribute carry numbered names such as domainString1 and domain1, which say nothing about what they hold. I want them named consistently across the edit models so the domain-name storage reads clearly. Behaviour and the XML output must not change.

In the lookup model, the domainString property maps to the "domain" XML attribute and stores its value in a private field called domainString1. That field defaults to "OleDB" to match the Domain.Provider default. The setter calls SetValue on that field and then copies the value into domain.Provider. BaseEntityEditModel and BusinessEntityList have a similar field under the name domain1, though their setters do not copy into domain.Provider, and BusinessEntityList's calls PropertyChange before assigning instead of SetValue. Each of these fields sits next to a Domain object field, so the numbered names make it easy to confuse the string name with the object. I'll rename them all to domainName, which is clearly distinct from domain.

This is a rename of private fields only. The public properties, their XmlAttribute names, the "OleDB" default and the Provider sync stay as they are. The "_Domain" string passed to PropertyChange stays too. Any other private references in these classes and the further affected files need updating. A test should check that serializing and deserializing still round-trips the "domain" attribute and keeps the OleDB default.